The contact form interface that mirrors IMBSContact's first four fields still tags its properties with the old UI attribute values. Hidden key, plain text and multi-line text are each spelled in a way that no longer matches how the forms describe field visibility and control kind. Update the tags so this form still hides the GUID and renders name and address fields correctly. It must also stay in step with IMBSContact and the other organizer forms.

Right now every property on this interface carries a UIPropertyTypeATTRIBUTE. The GUID uses UIPropertyTypeENUM.Hidden with TextControlTypeENUM.Standard. Title and LastName use UIPropertyTypeENUM.TextBox with Standard, and Description uses TextBox with MultiLineText. So the first enum mixes visibility with the control kind, and the second enum says "Standard" where it really means a plain text box. The forms now treat the first enum as the field's mode: InVisible for the key, Add for editable fields. The second enum names the concrete control: TextBox, MultiLineTextBox, and elsewhere DateBox, TimeBox and RatingBox. I update the attributes to that vocabulary rather than keeping the old names as aliases, because two spellings for one meaning would let the forms drift apart again. The contact, appointment and audio interfaces get the same remapping so that everything is consistent.

Captions, binding paths (SelectedItem.GUID, SelectedContact.Prop1 to Prop3) and the "Standard" group string stay exactly as they are. The doc comment says these bindings must line up with IMBSContact, so I match its new values one for one. Any remaining uses of the old member names elsewhere in the project probably need the same treatment and still need a look.

A test should read the attributes by reflection. It should confirm that GUID is InVisible and that Title, LastName and Description are Add, with TextBox, TextBox and MultiLineTextBox respectively, and that the bindings are unchanged. It should also confirm that the rendered form hides the key and gives the address a multi-line box.